After the display is populated from a read, the output buttons and indicators set at the end of the fill are still treated as part of loading. Their change handlers are therefore skipped and their state can go stale. These controls should behave as after any normal change. Setting the ETEC checkboxes from the bits just read must still not mark the ECM options as edited.

Today BRP_Populate_Display sets Form1.loading2 to True at the start and clears it only at the very end. That end comes after the PTO Spark button, the reverse LED and the other output controls have been shown or hidden. Any handler that checks loading2 returns early for the whole of that tail. That is probably why those controls do not end up in the state a normal change would give. I will clear loading2 right after the "done loading" trace, before the output-button section, and drop the reset at the end. I will also reword the opening comment so it says where the flag now stops. Clearing it on an exception is a separate problem and stays as it is.

The catch is that the ETEC checkboxes are then changed with loading2 False. ETEC_Option_Changed would flag ETEC_CAN_NTW_ECM_Options for a mere display refresh. So that handler has to change too: it should work out the new bits first and return when they equal ETEC_Variant_Bits(3). A test should check two things. After a populate that matches the bits read, ETEC_CAN_NTW_ECM_Options stays False. A real user toggle after that still sets the flag.